When a setting fails to load, the error can name the wrong key: if an earlier setting such as save-path or random-shit is empty, a later failure is still blamed on that earlier one. Separately, any exception at all ends in the "Usage: MovieSieve %feedURL%" message, which hides real errors. Failures should name the setting that actually broke, and the usage text should appear only for a missing argument.

The settings block keeps a `key` variable naming the setting currently being read, so that the catch can report the first one that failed. For save-path and random-shit, though, `key` only moves on to the next name inside the `if` that prints a non-empty value. When either value is empty, `key` stays behind, and a later failure, for example `Convert.ToDouble` throwing on a bad min-rating, gets reported under the earlier name. I'll move those two assignments so they run right after the read, whatever the value is, and drop "and printed" from the comment. The advances for the other settings, between min-rating and random-shit, still need a look to make sure none of them depends on a value being printed.

The outer bare `catch` turns every exception, including configuration or downloader errors, into the usage message. The usage text only fits when the feed URL argument is missing, which probably shows up as an `IndexOutOfRangeException` from indexing `args`. I'll narrow the catch to that type and let other exceptions surface. Tests should cover three cases: an empty save-path followed by an unparseable min-rating, which should name min-rating; running with no arguments, which should still print the usage text; and a bad setting, which should no longer produce it.